The shutter and gain labels on the sensor settings tab are hardcoded in English as "Max Shutter Speed" / "Fixed Shutter Speed" and "Max Gain" / "Fixed Gain". They stay English when the UI runs in another language. They should come from the localization resources so they follow the selected language.

Today `ShutterLabel` and `GainLabel` are computed properties in `SensorSettingsTabViewModel` that switch on `ExpMode`. When it equals 0, they return the "Max" wording. Otherwise they return the "Fixed" wording. Both return English literals, so these two labels skip whatever localization the rest of the view uses. I'll keep the same branching on `ExpMode` but pick a resource key instead of a literal, and pass it through the view model's `L` lookup helper. I'm assuming `L` is available from `ViewModelBase` or the class itself. That still needs a quick check. I'll use keys under `View.SensorSettingsTab.` to match the view's naming: `Lbl_MaxShutter`, `Lbl_FixedShutter`, `Lbl_MaxGain` and `Lbl_FixedGain`.

These four keys must be added to every language resource file, with the English values equal to today's strings. That way English users see no change. The labels should also refresh when the language changes at runtime, not only when `ExpMode` changes, and I need to check whether the existing property-changed wiring covers that. A test should cover ExpMode 0 and a non-zero value under two cultures and assert the translated text.